During a storm night, the weather popup tells the player that the camp's built entities will lose condition. Nothing actually happens to them afterwards. When the next day's camp actions run, idle structures keep the same condition they had before the storm, so the popup announces damage that is never applied. The storm should damage every built camp entity that uses the condition system, by an amount within the range the popup shows. A test should cover this.

The night sequence in DayManager applies the weather's fire decrease and shows its log. After that it does nothing for storms, even though the popup's campEntityEffectsHolder/conditionEffects text already tells the player about condition damage. I could subtract condition right there at night, but camp entities already have a special action that lowers condition when they are flagged TargetedByStorm. Applying the damage through that path keeps the night code small, and it means the loss shows up during the next camp actions the way other entity effects do. So after ApplyFireDecreaseOverNight, when the weather is Storm, I'll walk CampRoom.CampEntitiesExecutionOrder and set TargetedByStorm on each entity that is non-null, built, and has UsesConditionSystem. Unbuilt entities and entities without a condition are skipped. The test host also needs its weather manager's _campEntityDamageDueToStormRange configured, which I'll set to (-10, -5), so there is a real range to roll from.

The test forces Storm by pressing W three times while paused, then plays the night. It captures the popup's condition text, strips the [..] markup, and parses the two announced numbers. Only idle entities are checked: built, using conditions, and with no assigned characters, because assigned work could change condition in other ways. The test requires at least three of them. After AdvanceTime finishes, each entity's loss must fall between the two parsed values, with a small tolerance. That ties the damage actually applied to the damage the popup announced.